The GUIDE button in the editor tools opens a guide with nothing in it. The tool tip names topics such as making items, abilities, the example units, testing, balancing and sharing, but there are no pages to read. The LOOKS tab is also broken. It should narrow the unit form to the body, eyes, chubbyness, props and the looks part of Unit Powers, but as things stand it hides nothing useful. New users need a working walkthrough, and people tuning how a unit looks need a tab that actually filters the form.

GuidePages is an empty array right now, so the guide overlay that OpenGuide shows has no content. A test that walks the guide with NEXT and BACK expects six pages, indexed 0 to 5, and expects DONE to set guidePage to -1. So I need six real pages. Each page will be a { title, body } pair. The topics are the ones the GUIDE tip already names: making items, abilities, the example units, testing, balancing and sharing. I will write each body in the same words the individual tools already use in their tips, so the guide never disagrees with what the buttons say. Paragraph breaks are "\n\n", and the overlay probably renders them as plain label text.

The guide text has to describe things that actually exist, so I am checking each claim against the code as I write it. The undo stack now clears at the start of each edit, so I describe UNDO only as undoing "the last change". The gamepad X and Y mappings are new, but the guide is about the mouse and keyboard tools, so I leave the pad out. For sharing, the guide mentions the Shared\Inbox folder and .ucpp files, and MORE > IMPORT. I still need to confirm that the import path and button label read exactly like that.

The tab filtering does nothing because TopGroups, PowerGroups and TabTop are all empty. Whatever SetTab does with them, nothing can be hidden if nothing is listed.

TopGroups has to name the unit form's top-level groups and lists, as InitFields creates them. That is "Unit Main", "UnitBase", "GooglyEyes", "Chubbyness", "Combat Main", "Unit Movement", "Props", "CombatMoves", "Unit Sounds", "Riders" and "MCUnitPowers".

PowerGroups has to name the groups directly under Unit Powers. These are the three categories (abilities, passives, boss) plus the uncategorised sections for mount, looks, move and tier. I should double-check those keys against AddGroups.

TabTop maps "LOOKS" to the groups that tab keeps: UnitBase, GooglyEyes, Chubbyness, Props and MCUnitPowers. MCUnitPowers has to stay visible, or the looks section inside it could not show.

I am leaving TabPowers empty for now. The test expects MCU_looks visible and MCX_cat_Passives hidden under LOOKS, and I need to work out whether SetTab gets that from PowerGroups alone or needs a TabPowers entry for "LOOKS". If the test fails on MCU_looks, the fix is a TabPowers entry listing MCU_looks.

I considered discovering the group names at runtime instead of hardcoding them. I decided against it. The form builds its rows only inside the creator scene, and a fixed list keeps tab membership explicit and testable.

There are two risks with hardcoded names. If a group is renamed in InitFields, the list goes stale silently. And a name that is simply absent from TopGroups will probably never be hidden.

The tests should pin down three things. First, the guide walk: the page sequence 1, 2, 1, 2, 3, 4, 5, -1, with no new errors logged along the way. Second, under LOOKS, "Combat Main" and "MCX_cat_Passives" are hidden while "Chubbyness", "MCUnitPowers" and "MCU_looks" stay visible. Third, switching back to ALL shows "Combat Main" again.